The question list wizard no longer builds against the updated session library. That library has renamed its session type, external question type, bullet style and response grid enums. The per-type count used for the true/false size warning has also gone away. The wizard has to compile again and keep doing its job. That means creating a new question list session, moving the dropdown choices into the template and back, and warning when a list has more than 250 questions or more than 50 true/false questions. The other forms that are being moved to the same library names should match it.

The wizard has three jobs. CreateQuestionList makes a new TTSession using the old session type tt_eTPQXST_NEW. The method that reads the form into a template maps the question type, bullet format and response grid dropdown indexes to members of TTExternalQuestionType (TPRQT_*), eBulletStyle (TPBS_*) and TTQuestion.eResponseGrid (TPRSG_*). ApplyTemplateToForm maps those members back to indexes. After creation, a size check warns when QuestionCount exceeds 250 or when QuestionCount(eQuestionType.TrueFalse) exceeds 50. None of those old names exist in the updated library any more, so the file has to follow the renames.

Most of the mappings carry over one for one. Bullet styles become TTBulletStyle.ALPHA_UPPER, ALPHA_LOWER, NUMERIC and NUMERIC_ZERO for indexes 0 to 3. Response grids become TTResponseGrid.TABLE, RESPONSE and NONRESPONSE for indexes 0 to 2, and NONE when the grid checkbox is cleared. The settings form and the preferences form are being moved to the same members in the same index order, so the three screens stay consistent. The session type becomes TTSessionType.QuestionList. For question types, multiple choice and true/false keep their meaning, numeric maps to NumericResponse, and alphanumeric maps to ShortAnswer.

The awkward part is that TTExternalQuestionType no longer has separate members for agree/disagree, yes/no, likert or custom likert. The nearest member available is MultipleChoice, so I map all four of those dropdown indexes to it. That has a visible effect when loading a template. VB runs only the first matching Case in a Select Case, so a MultipleChoice template always shows index 0. The four later MultipleChoice cases in ApplyTemplateToForm can never be reached. A template saved as yes/no or likert will reopen as plain multiple choice. That is a real loss of information and needs a follow-up: either the library regains distinct members, or the wizard keeps the subtype some other way. I don't want the duplicate cases to read as if they work.

For the size warning, the old per-type overload of QuestionCount is gone. I count true/false questions through Common.TrueFalseCount(_questionList) instead of adding counting logic to the wizard. I still need to check that this helper exists in Common and counts exactly the questions whose type is true/false. The thresholds stay as they are: more than 250 questions in total, or more than 50 true/false. The message and the OK-only box are unchanged.

There are a few edge cases. When no question type is selected (SelectedIndex of -1), none of the cases match and the template keeps its default type. The same applies to the bullet dropdown. When the grid checkbox is cleared, NONE still takes priority over the dropdown. When loading, NONE still clears the checkbox and resets the grid dropdown to 0. Any other code that uses the old enum names, or the old QuestionCount overload, will also have to move. QuestionBlade, for example, is switching to TTQuestionType and Parent.

A test should check several things. Each bullet index and each grid index must survive a round trip through template and form. Clearing the grid checkbox must produce NONE. Numeric and alphanumeric must round-trip to 6 and 7. The warning must fire at 51 true/false questions and not at 50, and at 251 questions in total and not at 250. The test should also record that indexes 2 to 5 currently reopen as 0, so the limitation stays visible until it is fixed.